Switching a grade's separator orientation between vertical and horizontal throws an exception whenever two separators share the coordinate along the new axis. The switch should not crash in that case. It should leave the grade in its current orientation, which matches how adding a clashing separator is refused.

The orientation setter picks a new comparer, either a HorizontalComparer or the other axis's comparer. Because a SortedList cannot change its comparer, it copies every entry of m_separatorCenters into a new SortedList ordered on the other axis. Under the new comparer, two centers that differ only on the old axis compare as equal keys, and SortedList.Add throws. The comment even admits this. The exception escapes the setter before m_separatorCenters or IsVertical is reassigned, so the state survives, but the caller crashes.

I check ContainsKey before each Add and return early on a clash. The new list is only a local at that point, so nothing is half-applied: m_separatorCenters and IsVertical keep their old values. I prefer this to catching ArgumentException because it is clearer and mirrors AddSeparator refusing such a separator. Callers should probably be checked to see whether they assume the flip succeeded. Tests should cover a clash that leaves IsVertical and the ordering unchanged, and a clean flip that still reorders the list.